The GetMode overloads in the Video namespace end with a needless step: when no listed mode matches, they put the fallback VideoMode into a local variable just to return it. Tidy these fallbacks so they read directly and behave exactly as before.

In three of the GetMode overloads, the one taking width, height, intBPP-derived bpp, frequency and device, the one with PrecisionBits bpp and device, and the one with only width, height and device, the loop returns a match from GetAllModes, and otherwise the method builds a fallback VideoMode, stores it in newMode, and returns that local. The fallback arguments differ per overload: the given frequency, a default of 60, or 32 bits with 60. The local adds nothing. It is never reused or inspected.

I'll return the constructor call directly in each case and keep every argument exactly as it is: true, -1, device, false, null, plus the per-overload width, height, bpp and frequency values. No callers are affected because the signatures and return values stay the same. There is no behavioural edge case here. A test only needs to confirm that a request with no matching mode still yields a VideoMode with the requested dimensions and those default values.